Popups opened from the friend user data window do not say where they sit in the popup priority order, and the best-friend request confirmation does not say what the Android back key should do. The popup utility is moving to callers stating both. This window's alerts should open at normal priority, and the back key on the best-friend request should act as the second ("no") button, like other yes/no confirmations.

In DRFriendUserDataWindow, the two yell alerts call DRPopUpUtility.CreateAlertPopup with title, message, the close label and EButtonStyle.Blue. One alert says a yell cannot be sent. The other confirms a yell and shows the stamina recovery value. Neither passes a priority, so they rely on whatever the utility defaults to. The best-friend request calls CreateYesNoPopup with title, message, a callback and a close callback, but gives no back-key mapping. Other call sites are being updated the same way. The friend point exchange, rare gacha, mission list and equipment managers all gain an explicit EPriorityLevel.Normal. The equipment yes/no popups also switch to priorityLevel/clickDelegate/closeDelegate named arguments. So the utility's overloads are probably changing, and any caller that relies on the old defaults may stop compiling or pick up the wrong behaviour.

I want to state the values at each call rather than keep hidden defaults. For the alerts I pass DRCommonPopUpUIBase.EPriorityLevel.Normal. These are ordinary user-facing notices, unlike the System-level popup seen in the rare gacha code. For the yes/no popup I add EBackKeyButtonType.Button2, so that Android back behaves like pressing "no" and runs closeCallback rather than the request. I still need to check the exact CreateYesNoPopup overload this resolves to. A test should confirm that back on the best-friend prompt does not send a request, and that both yell alerts still show and close as before.